Several scene builders and readouts carry their own copies of the same small helpers. One builds a named cube under a parent at a local position and size. Another formats a Vector3 as a readout string. Each copy drifts on its own, and the duplication makes scene code longer. Each helper should exist once, where every scene and readout can use it.

Right now the City scene file has a private Box helper, while the arena map and the lobby build their ground and sponsor cubes by hand. The City, Craft and vehicle readouts each declare an identical V that formats with "0.#". One more V uses "0.##". The shared Scenes helper class already holds builders like TriggerBox and MainCamera, so Box belongs there, next to them. The formatter also belongs there, as a public V that takes the format string as a parameter and defaults to "0.#". The readouts can then pull it in with using static Example.Scenes, and the one that needs two decimals can delegate with "0.##". Keeping a per-file V would leave the drift in place.

Box stays static, not public. It stays usable only if the scene builders are parts of the same class. That probably means a partial Scenes class, which still needs a look.

Moving hand-built cubes into Box changes one thing. It calls SetParent(parent, false) and sets localPosition, but with a null parent that should match the old world position. The sponsor cube now gets an explicit localScale of Vector3.one, which is the same as the default.

A test should check that the readouts print the same strings as before, at both precisions. It should also check that Ground and SponsorLink keep their positions and scales.